The members of the USB request recipient enumeration carry a redundant "For" prefix (ForEndpoint, ForDevice), so call sites read awkwardly, as in UsbIORequestRecipient.ForEndpoint. We want the recipient values to read plainly as Device, Endpoint and so on, matching the other request enums. This matters because USBTMC request builders should be easy to read and consistent across the codebase.

Right now the USBTMC abort and status requests here set Recipient to UsbIORequestRecipient.ForEndpoint, with the endpoint reader's address as Index. The vendor DEV_DEP_STREAM_IN request sets it to UsbIORequestRecipient.ForDevice. The prefix adds nothing. UsbIORequestType.Class and UsbIORequestType.Vendor already read cleanly, so the recipient enum looks out of step with its neighbours. I am renaming the members themselves rather than adding aliases. Keeping both names would leave two ways to say the same thing and invite drift.

The enum declaration lives elsewhere, so its members need renaming there. I should probably check whether an Interface or Other member also carries the prefix. Every other caller, possibly in other device classes, has to move to the new names too, or the build breaks. That is actually useful, because the compiler will find every stale use. The underlying numeric values must stay identical, since they encode the recipient bits of bmRequestType. A test should pin those values for Device and Endpoint so the rename cannot quietly change what goes out on the wire.